The comments around the job-property validation describe behaviour the code does not have. They say the first matching entity ends the whole search, and that "╠"-separated expected values are simple alternatives. Anyone reading or changing this validation is misled about how multiple selected entities are checked. The comments should match what the code actually does, with no change to the validation itself.

In ValidateJobProperty the loop walks each selected entity and, inside it, each manager. When a manager's value matches, `finished` is set, the used split values are recorded in `usedProperties`, `errorBuilder` is cleared, and the break leaves only that entity's manager loop. As I read it, the outer loop then moves on to the next entity. The summary comment claims the first match ends the whole search, and the inline comment claims a later entity cannot clear errors after the break. Both are wrong. The comment on the split-values getter is also incomplete. The "╠"-joined values appear to be the values of the entities the baseline was taken from, and tracking `usedProperties` suggests HandlePropertyError reports values that no entity matched. I still need to read that method to confirm this before I write it down.

I am only rewording comments, so the fix is to describe the loop and the split values accurately. I am not touching the logic. Because nothing in the behaviour changes, no test should change. A test could still fix the documented behaviour in place: with two entities, the second is still checked after the first matches, and a value from the baseline that no entity matched is reported.